When a new comment has exactly the same header, status, date and text as one that already exists, the program looks up an id that may belong to the older comment rather than the one just added. Follow-up work then attaches to the wrong record. The lookup should always return the newly inserted comment.

After inserting a comment, the code asks for its id by selecting from comments on Header, Status, Date and Text, then calls ExecuteScalar and Convert.ToInt32. ExecuteScalar returns only the first column of the first row. Without any ordering, SQLite is free to return whichever matching row it meets first, which is usually the oldest one. If a user saves two identical comments, for example the same text on the same date, test gets the earlier id, and whatever the code does next with that id probably touches the old comment.

The smallest fix is to keep the query and sort it by id in descending order, so the first row is the one with the highest id. That should be the row just inserted, assuming ids keep increasing. I could use last_insert_rowid() instead, but I'm keeping the existing matching logic and the null-to-0 fallback as they are. A test should insert two identical comments and check that the second lookup returns the larger id.